Gun types are passed around as bare numbers (1, 2, 3, 5), and the projectile's comments call them sniper and shotgun when they are really the rocket and the enemy laser. Every place should use the existing GUN enum, with accurate labels, so renumbering can't silently break bullet stats.

Right now Projectile.Initialize chooses speed and damage by comparing `type` against the literals 1, 2, 3 and 5. Its comments say "Sniper Gun" and "Shotgun", but AddBullet sends 3 together with rocketTexture, and AddLaser sends 5 for the enemy laser. So the labels mislead, and the stats only line up because the literals happen to match what the callers pass. Main already has a GUN enum whose doc comment ties its values to AddBullet's checks against 1, 2 and 3. I'll compare against (int)Main.GUN.PISTOL, MACHINEGUN, ROCKET and ENEMYGUN, and correct the comments to say Rocket and Sniper laser.

I'm keeping `type` an int and casting, rather than changing the parameter to GUN. Human.gun is an int and is compared in AddBullet, so switching types would spread through everything for no behavioral gain. The same cleanup covers AddBullet, AddLaser and Human's initial gun, and I'll update the enum's doc comment. The one risk is the enum's numeric values: I need to confirm PISTOL, MACHINEGUN, ROCKET and ENEMYGUN are 1, 2, 3 and 5. If ENEMYGUN isn't 5, for example, laser stats would change. A test should initialize a projectile with each enum value and pin the stats: 2 damage at 20 speed, 5 at 25, 30 at 10, and 15 at 25.